The save tests carry a "J10_" prefix in their names, which is an unclear label that says nothing about what is being tested. Rename them so each name plainly describes the behaviour it checks. Test output then reads cleanly and the names stay consistent with the other tests.

In SaveTests there are two facts named with a "J10_" prefix. One checks that SaveSystem.SaveGame round-trips a Dados_jogador and that delete removes the save. The other checks that Save shows the text stored under the "pontoss" PlayerPrefs key and keeps it. The prefix is an opaque tag with no meaning for the reader, and the word after it is capitalised differently in the two names. The fix is to drop the prefix and keep the descriptive part, starting each name with "Save_". The test bodies stay exactly as they are.

Since the names change, anything that filters or refers to these tests by name probably needs a look, such as run filters or scripts. Only SaveTests changes, though. Behaviour does not change, so no new assertions are needed. The existing facts should still pass with only their names changed.